Client mode of the example still refuses to run. Passing --client to join a running host on 127.0.0.1 stops at start with "client mode comes with the multiplayer issue", and the Host constructor throws the same. The wanted outcome is a second instance that joins the host on the given port. It should take its own player slot, start at its own spot, and show the same ship and round. It should go by a sensible default name when --name is not given. Without this the example cannot show two players in one session, which is the point of the multiplayer work.

Today the Host constructor throws NotSupportedException when options.Client is set. StartSession always calls network.StartHost(Options.Port), and an IOException saying the port is busy follows when that fails. The player setup assumes the local player is slot 0. MakePlayer places slot 0 at Spawn and gives only slot 0 Options.Name, isPlayerControlled and an enabled gameplayCamera. Player is always players[0]. So even with the guard gone, a client would drive the host's slot, which cannot work.

The real need is to make the local slot a variable. I'll derive it from network.LocalClientId with a SlotOf helper. The host is 0 and clients map into 1–3, since the game keeps four slots. MakePlayer gets the local slot and compares against it instead of 0. The local player spawns at a per-slot point, SpawnOf(slot), so two players don't overlap. The rest stay parked below the ship as now. The game object name keeps keying on slot 0 as "Player", which is only a label. After picking Player I also set its actualClientId to the real network id. MakePlayer sets actualClientId from the slot index, and for a client the two can differ.

Connecting goes through a Join helper in place of StartHost when Options.Client is true. A client started alongside its host may find nothing listening yet, so Join retries for a while before giving up. The error message then has to say there is no host on 127.0.0.1 at that port rather than that the port is busy. The startup print should say the client joined and name its client id. The handlers for syncing players, round and credits are registered in a Bind call at the end of StartSession. By then Round and the players exist for the handlers to touch.

For names, a client with no --name would otherwise share the host's default. In Parse, I set Name to "Client" when Client is on and "--name" does not appear in args. Checking args rather than comparing Name to its default keeps an explicit --name equal to the default intact.

Peers have to keep step, so Frames wraps each EngineLoop.Frame in Pace() before and Sync() after. Pace does nothing unless the session is paced, meaning a real port and a listening network. That keeps offline runs and tests on port 0 at full speed. Sync sends state after each frame when it changed, else twice a second. I considered pacing only in the stdin loop, but then a scripted "frames N" command would outrun the other peer. Elsewhere, the entry point drops its own client refusal and keeps running frames between input lines while paced. Commands get a client-side path, and the look output gains a crew listing.

Tests should pin down several things. Parse should give "Client" as the name for --client alone and keep an explicit --name. SlotOf should map 0 to 0 and wrap client ids into 1–3. A client session on port 0 should go through the simulated host. Its Player should be the slot for its id, placed at that slot's spawn, with its own camera enabled and slot 0 uncontrolled. Host runs on port 0 should behave exactly as before. A client with no host should fail with the "No host on" message after the retry window.